The update builders in our data classes each track, under a different name, whether the SET keyword has already been written. In the SIMULATION builder it is called `handled_last_field`. Elsewhere it is `FieldUpdatedByPreviousField`, `FirstParam` or `comma`. Some of these names read backwards: `FirstParam` is true once the first column is already done. Anyone comparing these methods has to work out each time what the flag means. The same flag should have one clear name in every builder, including SIMULATION, and the generated SQL and parameters must stay exactly as they are.

In the SIMULATION update method, the code appends "UPDATE SIMULATION " and then goes through DESCRIPTION, STATUS, APPLIED_DATE, NOTES and BATCH_ID in turn. Each column is written only if the table schema contains it and DNUFields does not list it. Each written column emits "{1} COLUMN = {0}COLUMN ", with ParameterPrefix as {0}. The second argument is "SET" while the flag `handled_last_field` is false, and "," after that. The method adds the matching parameter and then sets the flag to true. ID is never assigned in the SET list, because the WHERE clause uses it later. The flag is declared false and then set to false again right after the table name is appended. That second assignment does nothing, but it is harmless.

The need here is readability, not behaviour. `handled_last_field` suggests the flag is about whether the last field in the list was handled. It actually records whether any column has been written yet, which is what decides between SET and a comma. The sibling builders have the same confusion in other forms. `FirstParam` is true when the current column is not the first. `comma` names the output instead of the state. `FieldUpdatedByPreviousField` is close but clumsy. I am settling on `columnWritten` in every builder, because it says directly what the boolean records, and the ternary `columnWritten ? "," : "SET"` then reads naturally.

I could restructure instead, for example by collecting the assignments in a list and joining them with commas after a single "SET". That would remove the flag altogether, but it would change the shape of every generated method and risk small differences in spacing or parameter order. Even a tidy-up like dropping the redundant second assignment is a change to behaviourless code that reviewers would have to check. A pure rename keeps the work mechanical and easy to compare across files. So I keep every statement as it is and change only the identifier. In the other builders I also update the comments that mention the old name, such as the SOA_DIMENSION and WBS ones. This method's comment refers to "this flag" and not to the name, so it can stay.

What has to change is every reference in the method: the declaration, the reset, the five ternaries and the five assignments to true. Missing one would fail to compile, so the compiler guards against a partial rename. I also need to make sure the new name does not shadow anything else in scope, which is unlikely for a local named `columnWritten`. The other data classes get the same rename to the same name, so a search for the flag finds every builder.

A test should pin down that the SQL text and parameter collection are identical to today's. With DESCRIPTION and NOTES present and nothing excluded, the statement should read "UPDATE SIMULATION SET DESCRIPTION = ... , NOTES = ...", with parameters in column order. Excluding DESCRIPTION through DNUFields should move SET to the next column that is written. Exercising each combination once through the SIMULATION builder, and one other renamed builder, would confirm the rename did not flip any condition.